The detector design type names are hard to read and do not match the product names. Values like Field4m, Field4mr, Circular, Linear, BeamqaIndependent, Field4McomplexEnergyResponseDemo, Unspecific and INVALID say nothing about which device they mean. They also do not line up with the detector keys, which are being renamed to LA48, TwoDArray, StarCheck, StarCheckMaxi and the Octavius models. The design types should use the same device-based names, with None meaning "no design". The chamber-count logic for rows and columns must behave exactly as it does now for each device.

Two methods in this file switch on mimenixDetectorDesignType to count chambers in a region. One counts cross-plane chambers and the other counts in-plane chambers. Each has three groups. One group of design types throws an ArgumentException saying the count cannot be obtained. The Field4m group takes the helper in which chamber numbers increment in-plane. The Circular, Linear and Field4mr group takes the helper in which they increment cross-plane. Any other value falls to the default, which throws a "not supported" exception.

The enum is being renamed to device-based names. The new Conversion class already maps detector keys to design types and design types to categories using None, LA48, TwoDArray, StarCheck, StarCheckMaxi, Octavius_1000, Octavius_1500 and Octavius_3000. The old member names therefore no longer compile here. I am not changing behaviour in this file. I am re-expressing the same three groups in the new vocabulary. The throwing group becomes None, LA48, StarCheck and StarCheckMaxi. TwoDArray takes the in-plane-increment path. Octavius_1000, Octavius_3000 and Octavius_1500 take the cross-plane-increment path. Both methods need the identical regrouping, so the two switches stay symmetric.

I could have left the old names as aliases with the same underlying values. That would keep two vocabularies alive, and the meaning of a name like Circular would still not be obvious. A clean rename matches how GetDesignType and GetCategory are now written. I keep explicit cases for every known value rather than letting unsupported ones reach the default. That way the "cannot get" exception for one-dimensional and star-shaped detectors stays separate from the "not supported" exception for unknown values. The exception messages and argument lists stay as they are.

The main edge case is the grouping itself. Octavius_3000 falls in the TwoDim category in Conversion, like TwoDArray. It still has to take the cross-plane-increment helper, because that is the group it joins here. Octavius_1000 and Octavius_1500 are the chessboard-pattern devices and also take the cross-plane path. Other files need the same treatment. That includes the COM mapping from scan devices to design types and probably anything that persists or compares design type names. Those still need a look, especially if values are stored or exposed through COM by name.

A test should run each design type through both methods. None, LA48, StarCheck and StarCheckMaxi should throw. TwoDArray should give the in-plane-increment counts for a known region. The three Octavius design types should give the cross-plane-increment counts. An undefined enum value should hit the default exception.